The DSTV writer code has magic numbers scattered all over it. Field widths in the hole, stamp and slot output (9, 8, 7, 6, 3) are literals. Block names like "BO", "SI", "KA", "IK" and "AK" are hard-coded strings. Comparison tolerances such as 0.01 and 0.1 appear inline, and so does the header comment-line count of 4. This makes the format rules hard to read and easy to get out of sync. I want these values defined once, with names that explain them. Generated files must stay byte-for-byte identical, and comparisons must behave exactly as they do today.

Right now the hole writer builds each BO line by hand. It writes "  " plus the face, then X formatted to 9 characters, the coordinate reference, Y in 9, the hole type character, and the diameter in 6. Slots and countersunk holes then add the depth in 6 and three 7-wide values. Slots get an "l" marker, and countersinks get a blank marker with the head diameter and countersink angle. Blind holes add only the depth. The stamp writer repeats the same idea with its own widths: 8 for X/Y, 7 for the angle and 3 for the text height. The block names and tolerances are also typed in directly wherever they are used.

The only real problem is readability and keeping things consistent. A bare 9 tells a reader nothing about why it is 9. The same 0.01 is used for point, radius and angle equality, and those are not the same idea. So I am moving these values into DstvConstants as named members. In the hole writer, coordinates use a coordinate width, the diameter and depth use a non-coordinate width, and the three slot/countersink fields use a slot-data width. I will reference these constants rather than adding per-class private constants. The SI writer and the block-name strings need the same values, so one shared constants class is the obvious home.

The values must stay exactly as they are. The coordinate width stays 9, the non-coordinate width stays 6, and the slot-data width stays 7. For the SI block, position stays 8, angle stays 7 and text height stays 3. SAMEPOINT, SAMERADIUS and SAMEANGLE all keep 0.01, SAMEHEIGHT keeps 0.1, and the header comment count keeps 4. The comparison operators do not change. Contour merging keeps its `<` test, equality checks keep `>`, and the closing-point check keeps its 0.001 tolerance through TOLD3, which I need to confirm is defined as 0.001. The IK/AK values are used inside Description attributes, so those constants must be const strings and not static readonly.

For testing, I want golden-output checks that write a normal hole, a blind hole, a slot, a countersunk hole, a stamp and a bend-line block. The output should match the current files character for character, including the column alignment. I also want equality tests just either side of 0.01 for points and angles, and either side of 0.1 for bevel heights.